The runtime invoke binding still makes callers pass the native exception slot by `ref`, so every call site has to treat it as an in/out value. That slot is really a result: the native call reports a failure through it, and `Il2CppException.RaiseExceptionIfNecessary` then reads it. Every caller that reaches `il2cpp_runtime_invoke` should pass the slot as `out`. Each call then says plainly that the value comes back from native code, and the C# compiler treats the variable as assigned once the call returns. The dispatch and result handling stay the same.

Today each wrapper in `NativeBindings` builds a call to `IL2CPP.il2cpp_runtime_invoke` in the same way. Most resolve the method against the runtime object with `il2cpp_object_get_virtual_method`, so a native override runs. `ReleaseNative` is private and non-virtual, so it passes its stored method info pointer directly. Each call passes a null argument array and a local, here called `ptrToReturnValue`, by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(ptrToReturnValue)` runs before the boxed result is unboxed or converted. The local's name is unclear: it receives the exception pointer, not the return value, which ends up in `__result`.

The problem is the parameter direction. The exception slot carries data out of the native call and nothing into it. With `ref`, the compiler requires the caller to assign the variable first, and a reader could take it as an input. The binding's signature probably needs to declare that parameter as `out`; that declaration still needs a look. Once it is `out`, every `ref` at the call sites becomes a compile error. So the fix is mechanical: pass the same local with `out` at each call. The method info resolution, the `this` pointer, the argument array and the unboxing after the call all stay exactly as they are.

I could instead keep `ref` and add an `out` overload next to it. That would leave two ways to make the same call, and the generated wrappers would keep using the weaker one. Switching every caller to `out` keeps one convention. The other wrapper classes already pass their exception local the same way: `ISizedCollection<T>`, `Activatable`, `NativeObjectProxy4`, `NativeObjectWrapper4` and the other part of `NativeBindings`. I will update them the same way. The change has to cover every caller of the binding at once, or the build breaks. That includes whatever template emits these wrappers, if one exists, so the next generated output does not bring `ref` back.

The main edge case is what happens on success. The managed side gets its value back only if native code writes to the slot. My understanding is that the runtime writes null on entry or on return, but I should check that rather than assume it. I am keeping the existing initialisations, `global::System.IntPtr.Zero` and `default`. They are redundant under C# `out` rules, but if the native side skips the write on success, the local still holds zero, and `RaiseExceptionIfNecessary` treats that as no exception. Removing them would depend entirely on the native write, for no gain.

The ordering matters and must not change. The exception check has to run before `il2cpp_object_unbox` or any string conversion, because after a failure `__result` cannot be trusted. The change must not move the check or touch the result handling. That covers the `uint` and `int` reads, the `IntPtr` read and the conversion of a native string to a managed string.

A test should pin down both paths through one of these wrappers. In the failing case, a native method that throws must surface as a managed exception, which shows the `out` slot still carries the pointer back. In the success case, the exception slot stays zero and the unboxed value matches, for example an `int` index that is negative and a `uint` mask. A build of the whole solution also shows that no caller still uses `ref`.